Saving a report table column fails when the column's solution is not its report's public default one, and no public default solution exists for that report. The save should succeed and the column should be stored on that solution. Today users cannot add columns to such solutions.

The BP logic that mirrors a saved column onto the report's system solution looks up the solution whose name matches, with isPublic=1 and isDefault=1, and reads Rows[0] of the result. If nothing matches, that indexing throws. The delete path has the same flaw twice: it also does Search(...)[0] for the system copy of the column, and that copy may not exist. I want the save and delete paths to skip the mirroring when there is no public default solution. I'd rather return early than create a default solution on the fly, because inventing one changes report semantics. Guarding the column search with a count check covers a system solution that lacks the field.

The test flips the existing solution's isdefault to 0, so no public default solution remains. It then saves a second column, "SaleQuotation.name". It asserts that loading the solution yields two TableCols, which shows the save went through and the column was kept.